The main window is crowded with inline settings inputs and their per-keystroke checks. Burn settings and the frame layout should be edited in their own dialogs, which check values when confirmed. The main form should keep only what it still uses.

Today textBoxRun1_KeyPress accepts only the digits 0–9 and backspace. For any other key it sets e.Handled and shows the error "请输入数字！" through m_Form.messageBoxShowStr. Its purpose is to keep the run boxes parseable as step numbers for runWork. The rest of this rework moves input checks into dialogs that validate on 确定. ISPBurnSet now checks the RST time when its OK button is clicked, and the equivalent check in upadteApp goes away. With that in place, this keystroke filter no longer belongs on the main form, and I probably drop the run box it guards along with it.

I am removing the handler rather than porting it, because a keypress filter is the pattern being retired here. It also never stopped pasted non-digit text. The designer wiring for textBoxRun1.KeyPress must be removed too, or the form will not compile. I still need to check whether runWork reads that box anywhere. A test should confirm the form builds and opens, and that runWork behaves the same without the box.